The simulated loading screen draws its timing from a private two-column float table named `vlas`. The name says nothing about what the table holds, so anyone adjusting the loading pacing has to read the normalization code and the coroutine to find out. Rename the table so that its name describes its contents, a sequence of loading steps. Behaviour must stay exactly the same: the same waits, the same bar jumps, and the same scene switch at the end.

Right now `vlas` is a private `float[,]` whose rows are loading steps. Column 0 is relative wait time and column 1 is relative bar growth. One method sums each column over `GetLength(0)` rows and divides every entry by its column's sum, so each column ends up summing to 1. `SimulateLoading` then walks the rows. For each one it adds column 1 to `pro`, calls `SetBar(pro)`, and waits column 0 times `totailWaitDuration`. After the loop it calls `SetBar(1)`, waits a frame, and calls `SceneSwitcher.Switch(_nextSceneTyp)`. The meaning is written in a comment, not in the identifier, so I am renaming the field to `loadingSteps`. That describes a row-per-step table without tying the name to one column.

The field is private, so the declaration, the normalization loops and the coroutine should be the only places that use it. No other file should need to change, though I will search the project to be sure. I am only renaming the field and leaving the misspellings `colunmSum1`, `colunmSum2`, `totailWaitDuration` and `_nextSceneTyp` alone. `totailWaitDuration` and `_nextSceneTyp` may be serialized or used elsewhere, and fixing all of them at once would blur the change. The table values and the order of operations stay untouched, so a test only needs to confirm that the normalized columns each still sum to 1 and that the bar ends at 1 before the switch.